The product tests do not check which product type the quick entry screen saves, so a new product could be stored with the wrong type, or a grouped product could quietly lose its grouped type when re-saved there. A brand-new product from quick entry should be saved as simple (type 5). An existing grouped product (type 10) should keep its type after being loaded and saved again. The images test should also confirm that the stored picture bytes match the dropped file exactly, not just that a row exists.

Today the images test drops a freshly generated file onto `txtDragDrop` and asserts only that `drImages` shows one item and that `GetAllProductPictureDataByProductID(pid)` returns a single row. That would still pass if the saved `PictureBinary` were empty, cut short or taken from the wrong file. I'll keep the path from `NewImage()` in a local so I can compare `IO.File.ReadAllBytes` of that file with the `PictureBinary` of the single stored picture. That one assertion checks both the count and the content.

For quick entry, nothing in the tests looks at `ProductTypeId`. I'll drive the form the way a user would, rather than calling the service directly, because the question is what the form itself writes. First I insert a grouped product through `InsertProductQuery` with `ProductTypeId = 10`. Then I open `noP_MaintProductsQuickEntry`, type a new name and submit. The new id comes from `hdnProductID`. Next I call `LoadGlobalCatTable`, search for the grouped product's name through `txtSearchBy` and `btnGetProducts`, and submit it unchanged. Calling `LoadGlobalCatTable` first is probably needed so the grid is populated before the search.

Afterwards I read both products back from `svcProduct` and expect 5 for the new product and 10 for the grouped one. If the form code currently hard-codes or drops the type, the form code needs a matching fix, and I still need to check that. Both names carry a short Guid fragment so the search cannot match leftover test data. The two names differ by their " S" and " G" suffixes. Cleanup goes in a `Finally` block. It always deletes the grouped product, and it deletes the simple one only when `simple` is non-zero, because a failure before the first submit would leave no product to remove.